The media library code uses vague local names, such as a list called `aList` in the method that prunes Pixabay items. This makes the cleanup logic harder to read. Locals should be renamed to say what they hold, with no change in behaviour.

In `RemoveRedudantItems`, the code walks `MediaLibraryElementsList` and casts each child to `MediaLibraryWebElement`. Any element whose `PixabayData.Id` matches no entry in `dataList` goes into a list named `aList`. That list is then walked to stop coroutines and destroy each game object. The name says nothing about what the list holds, which is the set of items no longer in the fetched data. I rename it `redundantItems` so it matches the method name and sits naturally beside `badItem` in the second loop. I keep the collect-then-destroy structure instead of destroying inside the first loop, because destroying while iterating the element list could disturb that iteration.

This is a rename only, so the filter, the casts and the destroy order stay the same. The sibling media library file gets the same naming tidy-up at the same time. A test should pin down that elements missing from `dataList` are still destroyed and that matching ones survive.